The task queries that build CAML filters by due date and assignee return wrong results. A task due on the first day of next week shows up under "this week" and is missing from "next week". When several lists are processed in one request, filters from one list seem to carry over into the next. The "invalid field" message for task updates lists the missing field names with broken commas. One failure in this service is also silently swallowed, so callers get no error. Each week should be a clean seven-day range, each list should be filtered on its own, the message should read correctly, and the error should reach the caller.

Start with the date ranges. Both week cases compare dates only, because the Value element carries IncludeTimeValue='FALSE'. The case just before nextWeek adds a Geq on the week start, moves DueDate forward seven days, then adds a Leq. That Leq takes in the first day of the following week. The nextWeek case starts from Common.GetFirstDayOfWeek().AddDays(7) and uses Gt, so it leaves out that same first day, while its upper bound is already Lt. The clean model is the half-open range from the start day up to, but not including, start plus seven. So the first case's upper bound becomes Lt and nextWeek's lower bound becomes Geq. A test should put a due date on the first day of next week and check that it lands in next week only. It should also check that the last day of each week is still included.

Next, QueryConditionList is shared and only ever appended to. Inside the branch where splist is an SPList, the assignee conditions get added again for each list, so the second list's query still holds the first list's conditions. I'll clear the list at the start of that per-list block, before GetFieldID looks up the AssignedTo field. Before doing that I need to make sure nothing that should apply to every list is added to QueryConditionList earlier and would be wiped out. The date-range conditions are the likely case, and they probably get built later, per list, but I have to check the order. A test with two lists should confirm that each query carries only that list's conditions.

The missing-fields text uses the wrong join. The first name goes in bare, and every later name gets a trailing comma, so "A", "B", "C" comes out as "AB, C, ". Putting the separator in front of each later name gives "A, B, C". I'll test that one, two and three missing fields produce clean text for the UpdateTask_InvalidField placeholder.

Last, one catch block rethrows only when Common.THROW_ERR is set. Otherwise it logs and carries on, so the caller sees success on a failed operation. I'll make it always rethrow after Trace.WriteTrace. Trace.WriteTrace is also being changed to log at Unexpected severity with the origin name included, so the logged detail becomes useful. I still need to check who calls this method and make sure they can handle the exception now that it always comes through.